The login controllers no longer build against the captcha settings model. They ask whether sign-in requires a captcha, pick the active captcha, and check whether it is numeric, using names the model does not have. Login should again be able to read the stored captcha settings under those names, so the right captcha appears on the sign-in page, without changing how existing settings are stored.

Right now `SecurityConfiguration` holds only `SecurityCaptcha`. Each `Captcha` entry carries `IsEnabled`, `CaptchaType`, `PublicKey` and `PrivateKey`. The login controller reads `result.IsLoginCaptcha`, filters `Captcha` by `IsActive`, and compares `SetCaptcha` with `Captcha.Numeric`, and none of these exist. Renaming the stored properties would change the JSON already held in `CaptchaConfiguration`. So I'll add the controller names as get/set aliases over the existing fields, and keep the current names as the backing ones. `SetCaptcha` is a genuinely new setting (numeric, or letters and digits), so it gets its own storage, and `Numeric` becomes a constant on `Captcha`. I'll also add a static `CaptchaType` holder with an `Image` value for the third-party image captcha.

`IsLoginCaptcha` doesn't belong in the stored JSON. It comes from the admin configuration's `CaptchaOnLogin` flag, which the `Security` getter sets after deserializing, so it gets `JsonIgnore`. The `Captcha` aliases carry no such attribute. Re-serializing would probably write them out as extra keys next to the originals, and that still needs a look. The captcha list also stays null until assigned, and the controller calls `FirstOrDefault` on it directly. Tests should cover three things. Existing JSON must deserialize so the aliases read the stored values. `IsLoginCaptcha` must follow `CaptchaOnLogin == 1`. A captcha whose `SetCaptcha` is "Numeric" must match the constant.